The path search class is hard to read and maintain because its internal state uses opaque names. Two dictionaries are called only "A" and "B", the open priority list is called "back", and the last examined node is "pe". The constructor parameters (get, edges, cost, dest) don't say what they are. The public accessor GetOpenKeys is misleading: it returns every node ever created, not just the open ones. Please rename these to describe their roles, with the accessor becoming GetNodeKeys. Search behaviour and results must stay exactly the same.

The class keeps three collections. `back` is a SortedList ordered by SearchNodeComparer and holds the frontier that Expand pops from, so it is the open list. `dictB` maps every SearchNode created in Seed and Expand to its key, and nothing is ever removed from it. `dictA` maps a key to its node. Seed fills it with the start node, and Expand writes the current node back into it when the node is marked closed. The closed check reads it to skip states that have already been expanded. `pe` is whichever node Expand last pulled off the open list, or the goal node once one is found. None of this shows in the names, and the comments "last node" and "path entry" are the only hints for `pe`.

The main problem is readability, but one name is actively wrong. GetOpenKeys returns `dictB`, which also contains closed nodes and nodes never put on the open list, because they are skipped when `costs.Enabled` is set. Anyone who trusts the name gets the wrong idea. I want names that say what each collection holds. `open` is the frontier. `nodeKeys` maps each created node to its key. `nodesByKey` is the reverse lookup. `lastNode` replaces `pe`. The accessor becomes GetNodeKeys to match its field. Inside Expand, the popped node `e` becomes `current`. The constructor parameters take names that mirror their delegate types: keySelector, neighborSelector, costFunction and goalTest. The private FindPath overload shadows the field name with its own `pe` parameter, so I rename that parameter to `node`. That way the loop clearly walks a local variable up the parent chain, and the public FindPath clearly passes in `lastNode`.

I could leave GetOpenKeys in place as a forwarding alias to avoid breaking callers. But keeping a name that misdescribes the data defeats the purpose of the cleanup. I'd rather rename it and fix the callers. I need to search the project for uses of GetOpenKeys before settling this. I also need to check for callers that pass the constructor arguments by name, since renaming the parameters breaks those calls at compile time.

This has to stay a pure rename. The order of operations must not move: Clear calls in Seed, Remove before the goal test, SetClosed before the `nodesByKey` write, and the closed-state skip before the cost call. The Add calls must not move either. `nodeKeys.Add` and `open.Add` throw on an equal node, so their conditions and placement stay as they are. The `costs.Enabled` early `continue` and the loop in the public FindPath, which re-reads the first open entry while the node's cost is enabled, keep their current logic. I'm not changing control flow here. That loop does look worth a separate look, since it doesn't remove anything from `open`.

The comments should follow the new names. "fill resultList from pe" should refer to the node parameter. The field comments can stay, because they already describe the roles, and now they agree with the names. The comment in the constructor has odd wording, but it doesn't depend on any name, so I leave it alone.

For tests, I want a small fixture graph with a known shortest path. Run Seed and then FindPath, and assert that the returned node list and the pathFound flag match what the code produces now. Seed with too few iterations and check that the result is false and no path is found. After a run, assert that GetNodeKeys contains the start node and every generated neighbour, including closed ones, so the renamed accessor provably returns all created nodes. That pins down the meaning its new name claims.